When two notification updates or deletes run at the same time against the file-backed notification repository, one can silently overwrite the other's changes, so notifications come back or edits get lost. Concurrent updates and deletes should each be kept, with none dropped.

Today `UpdateNotificationsAsync` and `DeleteNotificationsAsync` in `FileNotificationRepository` each load the whole notification set from `FileName`, change it in memory, and write the full file back. Nothing orders these calls against each other. Two callers can both read the same old content, and the one that writes last discards the other's change. I want these read-modify-write cycles to run one at a time inside the process.

A plain `lock` on a private `_WriteLock` object is enough here. Both methods return a `Task` but do their work synchronously inside the `try`, so a monitor works and no async-aware primitive like `SemaphoreSlim` is needed. Wrapping the existing `try` in the lock also keeps the error handling inside it unchanged. This does not guard against other processes or external edits picked up by `_FileWatcher`; that is probably acceptable, but it is worth a look. A test should start parallel updates and deletes on different notifications and check that every change ends up in the file.